In the inbox-moved grid's row-banding logic, the two local variables are named `ss` and `bgg`, which say nothing about what they hold. Rename them to describe their roles (the current package number and the current band) so the colouring code is easier to read and maintain. Behaviour must not change.

The banding loop over dgv_inbox_moved reads column 15 of row 0 into `ss`, then walks every row. While column 15 matches `ss`, it keeps the current colour. When the value changes, it stores the new value and flips `bgg` between "1" and "2". It then picks AliceBlue for "1" and another colour for the other case. The surrounding try/catch skips banding when the grid is empty. None of that is wrong. The names are the problem: `ss` is the package number being grouped on, probably, and `bgg` is the band toggle. So I'll call them `package_no` and `band`.

I'm keeping this to a pure rename. I'm leaving the string "1"/"2" toggle alone, although a bool would be tidier, and I'm also leaving the magic column index 15. Changing either goes beyond naming and risks a behaviour shift. Both names are method-local, so nothing else needs updating. To check, I'd confirm that consecutive rows sharing a column-15 value keep one colour and the colour alternates at each change, exactly as before.